Saving a library deletes the parked older backup file before the new zip is actually written. If compression or writing fails, the user ends up with neither the old backup nor the new file. The old backup should only be removed after the new file exists.

Right now the save path serializes the object with DataContractSerializer into the memory stream. Inside that writer block it deletes fileNameTmp, the parked older backup, whenever the name is non-empty. Only after that does ZipHelper.CompressAndSaveXMLToFileWithPassword write newSource, and then Source and IsChanged are updated. So if compression or the file write throws, for example from a full disk or a locked path, the backup is already gone and nothing replaces it.

I'll move the File.Delete of fileNameTmp so it comes after the zip call and the Source/IsChanged updates, and extend the existing comment so the ordering is clearly deliberate. I won't try to restore the backup in a catch block. Deferring the delete is simpler and covers the same failure. A test should make the zip write fail and check that fileNameTmp still exists and that Source is unchanged. A second case should confirm that a successful save removes it. When fileNameTmp is empty, nothing is deleted, same as before.